This window no longer builds. Every place in the library finder that reports a failure through the status line passes the "this is an error" flag by a name that the status helper does not accept. This covers a duplicate category name, a failed add, rename, remove or shelf-kind change, and a refused removal. Until that is fixed, none of the category editing works and the rest of the UI project is blocked with it. The messages should keep their wording and still show in the error tone, with no other change to how adding, renaming or removing categories behaves.

Right now the category handlers in LibraryFinder call Say(message, error: true) on every unhappy path. That covers the duplicate-name checks in add and rename, the refusal branch in remove (where the refusal is also shown in a MessageBox), and the catch blocks that log through Fault.Note and then report "Could not add it", "Could not set it", "Could not rename it" and "Could not remove it". The success paths call Say with just the text. The problem is only in how the flag is passed. The named argument error does not match the parameter Say declares, which is probably called bad. C# rejects a named argument that matches no parameter, so the file fails to compile.

This looks like part of a wider cleanup where call sites had drifted from the signatures of their helpers. In another file, the Hn.Row calls stop using the wrap: and tone: names: one drops wrap: true entirely, and the other passes its values by position. Note gets a default for tone. So the fix here is the same kind: make the call sites agree with the signature, and change no behaviour.

I could rename Say's parameter back to error instead. But Say is probably called from other places that already use bad, and renaming it would just move the breakage somewhere else. The word error may also be an awkward name beside the other locals. I could pass a bare true by position, but at a call like Say(refused, true) a reader cannot tell what the true means. Keeping the named form and writing bad: true fixes the compile error while still showing at each call that the message is a failure. I still need to check every Say call in the file, not only the ones I know about, because one missed error: keeps the build broken.

Nothing else in these methods should change. The duplicate checks still compare names case-insensitively and are limited to siblings under _rootId, and the rename check still leaves the category itself out through x.Id != c.Id. The early returns after BuildFacets still skip the trailing Build. The refusal branch still returns without rebuilding. The catch blocks still fall through to Build, so the add box closes on failure too. The message strings stay exactly as they are, including the trimming of " on this project" in the shelf-kind success message.

Beyond this file, I need to confirm that the matching edits to the Hn.Row and Note callers compile as well. The positional false in the Reply Due row has to land on the wrap slot, so that tone still receives "amber" only when WaitingDays is zero or more. The CardSheetWindow call to SizeCardWindow.ForProject now passes a third argument, which should line up with an overload that takes the category text. To test this, the project first has to build. Then adding a category whose name duplicates a sibling in a different case should show the "already a category here" message in the error tone, with no row added. Removing a category that the database refuses to remove should show the box and leave the same text in the status line in the error tone. A successful add or rename should still show in the normal tone.